When a boss fish (the 1502 boss) is caught and its explosions sweep up nearby fish, a second boss on screen (the 1501 boss) should not be taken along with them. Another boss that arrives after the first should stay swimming, and the test for the boss catch should show this.

The existing test seats a player, sets Table.GroupEvery to 0.5 and overrides Table.Catches so only fish with a multiple of at least 100 are caught. It then checks that there are three rounds, that the gold matches HandlerPlayerProperty.inst.gold, and that the jackpot panel shows the lottery fish count. It never has two bosses on screen together, so it cannot tell whether a boss's explosions also remove another boss. I need to check the explosion handling to find out whether it picks targets without excluding other bosses. If it does, a second boss would be taken for free or vanish without paying out, and that code has to change as well.

To get a second boss into the scene, I override Table.HasTurn so that both "boss_1502" and "boss_1501" get a turn. I save and restore HasTurn in the finally block the same way GroupEvery and Catches are handled, so other tests are not affected. The test should find the FishView1501 and assert that GameView.inst.GetFishByFishId still returns it after the rounds. The existing assertions on rounds, gold and the jackpot count stay as they are.